The courier MIS report no longer gets all of its settings. When the screen builds the report, three values are handed over under names the report does not seem to recognise: the run-date/run-time flag, the company's report-top setting, and the full report-data object. The report then probably fails to open or prints without those settings. The screen should fill in every parameter the courier report declares, so the report opens and shows the run-date choice, top spacing and data exactly as before.

The screen creates a RptCourierReport and fills its Parameters collection by string key. Most keys, such as FILENAME, FROMPATH, the CADDRESS lines, INVOICEDATEUPTO and CSORTORDER, still match the report. Three do not: bRunDateRunTime, CTopMargin and CPARAMDATA. The report now probably declares these three under other names. A string key that is not in the collection most likely gives null, and setting Value on it would throw, so the report would never reach ReportModel. Several other report screens need the same kind of key renames for the run-date flag and NReportTop, so I should check each of them too.

The fix points the existing values at the report's current keys. ReportData.bRunDateRunTime goes to ISPAGENO, Company.Parameters.NReportTop goes to PHEIGHT, and ReportData itself goes to the key exposed as RptCourierReport.AppConstants.ONREPORTDATAPROPNAME. I use that constant for the data object because it is the value the report's own code depends on, and it ties the key to the report class so the two cannot drift apart again. The other two stay as plain literals, like the rest of this method. The name ISPAGENO does not clearly describe a run-date flag, but it is the key the report expects, so I take it as it is.

No values or their sources change, only the keys. A test should build the report through this path and check that every key the screen sets exists in the report's Parameters collection. It should also check that the run-date flag, top value and data object reach the matching parameters.